Modular slot games still override the start-game response with their own modular provider. The start of a modular game is wanted to go through the standard start-game response provider that every other slot machine uses. Keeping a separate modular start path means modular machines can drift from the common start behaviour and need fixing twice.

In InitComponentContainer, base.InitComponentContainer() runs first, and then the modular class registers its own providers on top. One of these is the IResponseProvider<ISlotMachineInfo> registration, which builds a StartModularGameResponseProvider with GameParams and ISlotsApiService. Because it comes after the base call, it replaces whatever start provider the base registered. I want modular games to use the common start provider, so I drop that override instead of adding more modular-specific logic to the modular start provider. The spin provider, primary animation provider, cheat node provider and module list stay as they are. The comment above the registrations says the modular spin, start and cheat providers come after the base ones, so it needs to mention only spin and cheat.

I still need to check that the base container really registers an IResponseProvider<ISlotMachineInfo>. I also need to check that this base provider handles BaseSpecGroupDTO-based modular machines. After that, StartModularGameResponseProvider may have no users left and could probably be deleted. A test should pin down that a modular machine's container resolves the base start provider type and still resolves the modular spin provider.